When the sales screen is opened as its own instance rather than the default one, the password prompt looks up the wrong seller, so the seller's name is not shown and the password is checked against nobody. The prompt should check the seller actually chosen on the screen that called it.

When Tag is "frmSaidaEstoque", the load code reads the seller id from frmSaidaEstoque.lblIdVendedor, which is VB's default form instance. The window the user or a test is working in is often a separately created instance, for example one opened with New as the test helper probably does. In that case the default instance's label is empty or stale, vUsuario.Buscar finds no matching user, and lblVendedor and the password check no longer match the seller picked in cboVendedor. I'll read the label from Me.Owner, cast to frmSaidaEstoque, so the prompt always uses the form that actually opened it. Tag still decides which caller it is, and the doc comment should say the calling form is the owner.

This depends on the caller showing the prompt with an owner, for example ShowDialog(Me) or by setting Owner. I still need to check every place that opens it. If Owner is Nothing, the cast gives Nothing and reading the label will throw.

A test should cover this case. It creates a seller with a known password, adds a sale with vSolicitarSenhaVendedor on, and enters a wrong password. It should then check that "Senha incorreta!" appears, that tipooperacao stays 1, and that the product's stock stays at 10.